The SSH packet-handling code gives message types an unclear internal type name, and its members have opaque names. Handlers and key-exchange logic are hard to read and review because of this. Every handler, packet constructor and dispatch method should use the descriptive packet-type enumeration from Rebex.Net.Protocol, with members such as NewKeys, UserAuthRequest and ChannelData. Behaviour must not change.

In this file, the abstract dispatch method dvqhw still takes its message type as qygfb. Every implementer, such as the user-auth handler that switches on the type, has to match that signature, so I am moving this signature together with dpwzn.ahvnf, HandleAsync, hqepv, the channel's wicln and the ChannelPacket constructors. I add a using for Rebex.Net.Protocol here rather than fully qualifying the name, because the sibling files do the same. In the same file, the pool holder puewb exposes an sfozp of wcifz<byte>. I am switching that to SharedArrayPoolAllocator<byte> so the allocator type carries a readable name too. I should check that every consumer of obwmu compiles against the new generic argument.

The main risk is a member mapping that silently changes a value, for example ChannelData versus ChannelExtendedData, or the group-exchange reply types. Each PacketType member has to keep the numeric value of the member it replaces. Any switch also has to stay exhaustive for the cases it handled before. Tests should pin down dispatch of the user-auth, kex and channel messages, and check that the log line for an unexpected packet still formats the type.